Diggers currently run their tree-digging and random block search only when the phase is BASE_DEFENSE. The phase enum now names the dig phase Mining, so diggers have to work during Mining. Otherwise they sit idle exactly when the player expects them to mine.

Today the Digger's Update gates two things on PhaseManager.Instance.currentPhase == PhaseManager.Phase.BASE_DEFENSE. One is the main work branch, which checks tree completion when CurrentBlock is null. The other is the random block search, which counts down blockSearchTimer when there is no tree, no block, no TutorialManager, and readyToSearchNewBlock is set. The phase model is moving to Mining and Preparing. SROptions now toggles Mining and Preparing, Scout checks Mining, and ObjectPlacer checks Preparing, so the old value no longer matches how the phases work.

I'll swap both comparisons to Phase.Mining and leave the other conditions alone. That keeps diggers in step with scouts, which also pick blocks only in Mining. Any other code still referring to BASE_DEFENSE or DAY probably needs a look too. A test should check two things. In Mining, a digger without a block runs the tree check and, with no tree, searches after the timer runs out. In Preparing, it does neither.